In `Settings.LoadXml`, the fallback path for a settings file that cannot be read keeps a leftover local variable, commented only "Param", just to build fresh default settings and copy them in. Tidy this so the fallback is easier to read, with no change in behaviour.

`LoadXml` declares a local `Settings p` set to null at the top, before the serializer is created. It is only used in the catch branch for an unreadable file. There it is assigned a new `Settings`, passed to `CopyParam`, and the method returns true after the message box saying defaults will be used. The variable exists only to hold that temporary object. Its early declaration and terse comment suggest wider use than it has.

I'll drop the declaration and pass a fresh `Settings` straight to `CopyParam`. This gives the same object and the same copy into `this`. I'm not reworking the surrounding try/catch or the `f.Close()` call, because that would change behaviour and go beyond this cleanup. I should still check that nothing else in the method reads `p`. A test would check that loading a corrupt file still returns true and leaves the instance with default values.